The database configuration form only offers Access and SQL Server. A site that runs on MySQL or MariaDB cannot pick that type. When the saved settings already point at MySQL, the server and database fields come up without the saved values, and test, save and create do not treat the connection as MySQL. We want MySQL to work like SQL Server in this form. It should be selectable and should show the saved server and database. Testing and saving should keep the rest of the saved connection, such as the port. Creating a database, with its schema, should work on MySQL too.

Parts of the form already know about MySQL. When the type changes, "mysql" is mapped to the `DbmsName` value, and there is a branch that adds the general tab for Db2, Oracle and MySQL. But `cbDbType` lists only "Access" and "SQL Server", so MySQL can never be chosen. The load code fills the instance and database fields only from a SQL Server connection. `BuildConnectStringSql` always formats `SqlServerExample`. The test/save path and the field validation check only for "SQL Server". The create path always goes through the SQL Server `SqlUtil` route. So a saved MySQL configuration opens with empty fields and cannot be tested, saved or created.

I'll add "MySQL" to the combo and treat it as a sibling of SQL Server, since it uses the same server and database fields. On load, when the saved type is MySQL, I parse the saved connect string with `MySqlConnectionStringBuilder` and put `Server` and `Database` into `txtInstanceName` and `txtDatabaseName`. When the type changes, I call `SetVisibilitySQL` with whether the type is MySQL. I still need to check what that flag toggles, to be sure the shared fields actually show. The test/save branch and `ValidateSqlFields` now accept "MySQL" as well. `currentDbms` becomes `DbmsName.MySQL` or `DbmsName.SqlServer` depending on the text.

Building the connect string is the delicate part. Formatting a template, the way the SQL Server branch does, would drop anything else the saved MySQL string carries, such as the port. So I start from the saved connect string, but only when `SqlUtil.GetConfigDatabaseType()` says it is MySQL. Otherwise I start from an empty builder. Then I overwrite only `Server` and `Database` from the fields. User and password stay separate, as they already are for `SqlUtil`.

Creating the database gets its own MySQL path instead of sharing `CreateDatabase`. That path is built around SQL Server and its scripts, and I don't want to risk it. If "Create database" is checked, I clear `Database` on a copy of the connect string and issue CREATE DATABASE through `MySQLExecute`. I quote the name in backticks and double any backtick inside it. Then I run the numbered scripts `DBCreateScript.1.sql`, `.2.sql` and so on from the MySQL folder under the script base location, stopping at the first number that does not exist. Each file is split with `ParseSqlString`, and blank batches are skipped. Errors go to a message box and the trace, the same way the existing create code reports them.

One related fix belongs here too. The update-script loop compares the type to "DB2", but the type-change code uses "Db2". That branch can never match, so I correct the comparison to "Db2".

A test should copy a MariaDB-configured `esservice.xml` and the MySQL migration scripts next to the test executable, then open the form. It should check that "MySQL" is selected and that the database name is filled. After Test and Save, `DatabaseType`, `Connect` and `DatabaseUser` must equal the originals, which shows that the port and other values survive. The password must decrypt to the expected value. Then, with a fresh random database name and both create checkboxes on, processing should leave a `Version` table reading "1.0.0". The test should drop that database and remove the copied files afterwards. This needs the shared `Database` class to reach the server from settings and run the drop, and other files are being adjusted for that.